Daily-mission and gift rewards that grant energy show no proper icon, because the reward item has no case for energy. A reward item also stays hidden unless its caller activates it. Energy rewards should show their own icon, and filling in a reward item should always make it visible.

RewardItem.SetInfo switches on BonusItemType and assigns one of its serialized sprites: missile, shield, support, aircraft and the others above them. There is no branch for BonusItemType.energy, so an energy reward keeps whatever sprite the icon already had. After choosing the sprite, SetInfo writes the count text, but it never touches the GameObject's active state. Callers that reuse hidden reward slots therefore have to remember to activate them, and probably some do not.

I will add a serialized energyIcon sprite next to the others and a matching case that assigns it. I also want SetInfo to activate the GameObject at the end, so that filling a slot always shows it. Callers that previously activated the slot themselves are unaffected. The new sprite field has to be assigned wherever RewardItem is set up, in the prefab or in the test scene builder. A test should check that an energy reward sets icon.sprite to energyIcon and that a reward item that starts inactive is active after SetInfo.